The library is getting its own control named Button, which callers reach as VellaZa.Suite.Controls.Button. CommandLink, FlexiPanel's buttons and the SetImage extension must keep using the standard Windows Forms button. Otherwise they silently pick up the new control, changing the base class and the toolbox icon.

Today CommandLink writes both its ToolboxBitmap attribute and its Inherits clause as the bare name Button. That only worked because System.Windows.Forms.Button was the one type with that name in scope. Once the library has its own Button, name lookup inside our namespace probably finds our type before the imported Windows Forms one. CommandLink would then derive from the new control, or fail to compile if that control itself builds on CommandLink. The toolbox icon would also come from the wrong type. The BCM_SETSHIELD and BS_COMMANDLINK handling assumes a native button underneath, so the base has to stay System.Windows.Forms.Button.

I could add an import alias for the Windows Forms button. But spelling out the full name is explicit, and it matches what I am doing elsewhere: the SetImage parameter and FlexiPanel's _button field, Button property, construction and casts. The same reasoning applies to the new ListView control that now shares a name with the Windows Forms ListView. I still need to check the rest of the project for other unqualified uses of Button. A test should check that CommandLink's base type is System.Windows.Forms.Button.